Clicking the email button for the employees excel export closes every running Outlook window right away, before the user is asked whether they want to email. Anyone who then answers No or Cancel has lost their open Outlook for nothing. Outlook should only be closed once the user confirms with Yes.

Right now the handler gets every process named "OUTLOOK" and calls Kill on each one, and only after that shows the "Do you want to email this employee(s) excel file?" prompt. Only a Yes answer goes on to CreateNewDGV and the email. So a No or Cancel still ends Outlook, and any unsaved draft the user had open is probably gone. The order is the cause. I'll move the kill loop inside the Yes branch, just before CreateNewDGV. I'm not adding a check for whether Outlook is running, because the rest of the email path probably expects it closed. That part still needs a look.

The same kill-before-prompt pattern shows up in the accounts, expense, cheques, receipt, payment and proforma invoice handlers. Each one gets the same move so they all behave the same way. Where the prompt comes after other steps, as in the receipt and payment handlers, the kill goes inside the email prompt's Yes branch, so it only happens once there is an ID and the user has said Yes. The existing catch still covers the loop. A test should confirm that No or Cancel leaves a running Outlook open, and that Yes still ends it before the export starts.